The mask control only works on Windows CE. On a desktop, painting its combo-style button fails because the native drawing library it calls is missing there. It should also run and draw correctly off-device, so host forms and tests can use it on an ordinary Windows machine. SearchTableControls should also be callable without a page argument.

The paint handler for PictureBox1 takes an hdc from e.Graphics, fills in Rectangle_Renamed from the picture box size, and calls DrawFrameControl with 3 and 5. That import probably points at coredll.dll, which exists only on Windows CE. On the desktop the call throws DllNotFoundException inside the paint handler. I could check the platform up front, but catching DllNotFoundException around the one call is narrower and keeps the CE path exactly as it is. In the catch I must release the hdc before drawing with the managed Graphics. Then I draw the same combo button with ControlPaint.DrawComboButton over the full picture box in ButtonState.Normal, and exit so ReleaseHdc does not run twice. The grid column style's checkbox drawing needs the same treatment.

I'll also give SearchTableControls an optional Page that defaults to an empty string. Callers, such as the new host-form tests, can then call it without a page. I still need to check that an empty Page really means "all controls" in the loop. A test should paint the mask off-CE without an exception, and call SearchTableControls with no argument.